In the Scan2Printer copy-start path, the local flag that records whether bidirectional printer communication is currently up has a garbled, hard-to-read name. Give it a clear name that matches the neighbouring feature flags, so the color-management fallback condition reads plainly. Behaviour must stay the same.

Right now the copy-start handler reads three values from PrinterProperty: whether bidirectional communication is supported, whether bidirectional media sources are supported, and whether bidirectional communication is up. The third goes into a local called isBiDirCommionActive. The name is misspelled, and it uses different casing and wording from featureBidirCom and featureBidirMediaSource next to it. If any of the three is false, PrintColorManagementMode falls back to ColorManagementType.CLC. That fallback is easy to misread when one operand has a mangled name.

I'll rename the local to isBidirComUp. That matches the "Bidir" style of its siblings and the "Up" wording of IsBiDirectionalCommunicationUp. I'll leave the PrinterProperty members alone, because renaming them would spread to other code. This is a rename only. The condition keeps the same three negations joined by OR, so no new test is needed. A quick check should still confirm that CLC is chosen whenever any flag is false, and that the old name is used nowhere else in the scope.